When the QR display code finds the VPA settings missing or incomplete, or the required value empty, it shows an error message and opens the VPA settings window. This runs off the UI thread. The message box and settings dialog are not tied to the form, so they can appear behind the window or detached from it, and opening a form from that thread is unreliable. They should open on the UI thread and be modal to the form.

In the code path that builds the QR string, I query "VPA_SETTINGS_QUERY" with Database.Select. I bail out in three places: when the settings table is null or empty, when qrTemplate, vpa or payeeName is blank, and when requiredValue is blank. Each one calls MessageBox.Show with a bare key string, creates a VPASettings form, calls ShowDialog() with no owner, and then returns. The deep nesting and the Database.Select call suggest this runs in a background callback rather than on the UI thread. If so, these dialogs get created on a thread with no message loop tied to the form. That breaks the WinForms threading rule, and it leaves the windows ownerless, so they can land behind the main form or misbehave.

My fix is to wrap each of the three blocks in this.Invoke with an Action. Inside it I pass this as the owner to both MessageBox.Show and ShowDialog. I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the user closes the settings dialog, which keeps the existing order: show the dialog, then return. I'm not pulling the three copies into a helper. That would read better, but each block has its own message key, and I want this change small.

One edge case: if the form is disposed or its handle isn't created yet, Invoke will throw, so the surrounding error handling still needs a look. A test should check that the message box and VPASettings open on the UI thread, owned by this form, for each of the three missing-data cases, and that no QR is generated afterward.